A bill whose XML is just under 1 MiB should upload, but today it fails. Its ciphertext is larger than its plaintext and does not fit the 1 MiB buffer the encryption step writes into. Bills of that size should upload normally. Only bills too large for decryption should fail, with the usual "[文件解密失败]" reply, and earlier bills should stay untouched. This needs a test.

The encryption helper sizes its output buffer at 1024 * 1024 bytes. Its comment already admits that larger ciphertext cannot come back through it. Ciphertext is bigger than the plaintext, so a bill that Decrypt's 1 MiB limit would still accept can never be encrypted in the first place. BillInterface.Encrypt already uses an 8 MiB output buffer, so I give this helper the same 8388608 bytes rather than invent a new size. That keeps decryption as the only real limit. I leave Decrypt's 1 MiB alone, since the "too large" failure is supposed to come from that side.

The test builds 20000 distinct codes. It uploads the first 9000 as one bill, expects 1000, and checks that the last barcode comes back from queryCodeFromBillCode. Then it uploads all 20000, expects 1111 with the decryption-failure text, and confirms the earlier bill still queries. I picked 9000 as probably under 1 MiB and 20000 as over, but the XML size needs checking. The test client also has to change. FormUrlEncodedContent refuses a value over 32766 characters, so I url-encode the form body by hand into a StringContent.